Several classes keep a CancellationTokenSource in a field or property named CancellationToken. That name suggests a CancellationToken, so readers misjudge what the member is and how to use it. The member should carry a name that matches its type, consistently across the tray app and WinApp dialogs.

In this server class, a private static CancellationTokenSource? field is called CancellationToken. Start assigns a new source to it and hands it to DoProcessing. Stop calls Cancel on it. The same naming appears in HotplugDialog, ValidateDialog and the ConvertToVirtualDisk dialog. There it is a property or field that the code cancels, checks with IsCancellationRequested, or tests against null to tell whether a run is active. Nothing is wrong at runtime. The trouble is that the member shares its name with the System.Threading.CancellationToken type, so a reader can mistake a source for a token.

I'm renaming it to CancellationTokenSource everywhere instead of grabbing a token from the source. The code calls Cancel and compares the member with null, and both need the source itself. This is a pure rename, so behaviour has to stay identical: the null checks that drive button state, the Cancel(false) call, and the cancelled-result precedence. The compiler catches any reference I miss, so the build succeeding is the main check. I still need to look for mentions of the old name in comments or reflection.